The data-bound combo box control in DBAccessHelp reuses a handler named DBAHTextBox_TextChanged, as though it were a text box. The name is misleading when reading the code or stepping through it in a debugger. The handler should carry a name that matches the combo box control, and the update-on-change, update-on-validate and update-on-leave behaviour should work exactly as it does now.

In this class there is one private handler, DBAHTextBox_TextChanged. If _dataMember is set, it writes the control's Text into _field through SetValue. The UpdateOnChange, UpdateOnValidate and UpdateOnLeave setters attach that handler to TextChanged, Validated and Leave when their flag is true, and detach it when the flag is false. The handler is private and belongs to a combo box class, so the "TextBox" in its name is probably left over from code copied out of the text box control. That misleads anyone reading or debugging the class. I'll rename it to DBAHComboBox_TextChanged and keep the body unchanged.

The rename has to reach all six subscribe and unsubscribe sites in the three setters. Unsubscribing with a new EventHandler only removes the earlier subscription if both delegates point to the same method. If any site kept the old name, the code would fail to compile; if a stray old method were left behind, turning a flag off would leave the handler attached. The method is private, so nothing outside this class should refer to it, but a quick search of the project is still worthwhile. A test should switch each of the three flags on and then off and confirm that the bound field is updated only while its flag is on.